The hosted wrapper for the DryWetMidi notes-merging helpers does not work. Every call to MergeNotes, whether on a single track chunk, a set of track chunks or a whole MIDI file, reaches the native side with no valid method handle. The compiler-generated helper classes behind it cannot be created either, because their native class is never known. The wrapper should locate the native class, methods and fields on its own before first use, so that all three MergeNotes overloads and their helper types work. The sibling wrappers for chords, scales and playback need the same fix.

The wrapper declares static readonly handles for the three MergeNotes overloads: the TrackChunk with TempoMap form, the IEnumerable of TrackChunk form and the MidiFile form. Nothing ever assigns them, so each stays zero. The nested __c__DisplayClass0_0 has the same gap for its filter field, its .ctor and <MergeNotes>b__0. So does __c, for <>9, <>9__1_0, its .ctor and <MergeNotes>b__1_0. The hosted __c constructor allocates with il2cpp_object_new on Il2CppClassPointerStore<__c>.NativeClassPtr, and nothing in this file fills that pointer. Every path into the runtime therefore starts from a null class or method.

My fix is to give each type a static constructor. Each one resolves the native class, runs il2cpp_runtime_class_init on it, and then fills every handle. That way the work happens once, before any member is touched, and the readonly fields can still be assigned. I also looked at resolving handles lazily on each call. I rejected it because it repeats the lookups, spreads state across every method, and still leaves the readonly declarations unused. The metadata tokens are not known, so each method has to be found by name and by a full signature: the return type, then each parameter type as a fully qualified string, with generic types written in angle-bracket form such as System.Predicate<Melanchall.DryWetMidi.Interaction.Note>.

NotesMergerUtilities is a static class, so it cannot be a type argument to Il2CppClassPointerStore. Its class pointer therefore stays a local, looked up by assembly "DryWetMidi.dll", namespace "Melanchall.DryWetMidi.Tools" and name. The nested types can use the store. Each of them looks up the outer class again by name and then calls GetIl2CppNestedType with "<>c__DisplayClass0_0" or "<>c". It writes the result into its own NativeClassPtr, which fixes the allocation in the constructors as well. Running class init matters most for __c, because <>9 is a static field the native runtime fills in during class initialisation. Reading it before that would probably return null.

The overloads are the main edge case. All three are named MergeNotes, and lookup by name alone would pick the wrong one. The signatures have to be spelled exactly: the TrackChunk and IEnumerable forms differ only in their first parameter, and the MidiFile form has one fewer parameter. The compiler-style names with angle brackets, like "<MergeNotes>b__1_0" and "<>9__1_0", also have to match the native metadata exactly. If a lookup returns zero, the failure would only surface later at call time, so the strings need care.

The same pattern is needed elsewhere. ChordUtilities needs it for its __c, its display class and its GetIntervals iterator. ScaleUtilities needs it for its static methods. PlaybackUtilities needs its class pointer resolved, and its generic method-info store needs its Pointer built from the resolved generic method definition. I will apply the same structure to each so they behave consistently. The remaining wrappers probably need checking for the same unassigned fields.

A test should check that, once each type is initialised, every handle is nonzero: the three MergeNotes method pointers, the filter field, both constructors, both lambda methods and the two __c fields. It should also call MergeNotes once through each overload on a small MIDI file with overlapping notes and confirm that the notes merge. Finally, it should confirm that __c.__9 is not null and that new __c__DisplayClass0_0 and __c instances can be created without error.